The command-line manual search code reads as if it does something other than what it does. The value returned when a manual search starts is held under a name that says "search id", although it is what gets handed to the monitor and used for the summary. The wait handle the main thread blocks on is named as if it marks the monitor starting, while the code around it treats it as the search ending. Target-row creation is also cluttered with casts and a comment that confuse readers. The code should say what it means, with behaviour unchanged.

The manual search path calls searchMgr.startManualSearch, passing rowSearch.SearchId among other arguments, and stores the result in nSearchId. That name suggests the same thing as rowSearch.SearchId. But the value is what the monitor thread receives through threadMonitor.Start and what getSearchComputerSummary is asked for. So it is probably the id of this particular run, not of the saved search. I am renaming it nSearchRunId so that neither the monitor call nor the summary call looks like it is keyed on the wrong id.

The wait handle has the same kind of problem. It is created as an auto-reset EventWaitHandle called eventMonitorStarted and passed into MonitorThread. The main thread calls WaitOne on it and then immediately prints "Search monitor FINISHED" and builds the summary. The existing comment already admits that the summary assumes the search has ended by the time the wait returns. The name contradicts both the comment and the console text. I am renaming it eventMonitorFinished and correcting the comment. I am not changing how MonitorThread signals the handle. Whether it really signals only at the end is worth confirming in MonitorThread, since the summary depends on it. Nothing else references these two locals.

In the add-target loop, tableTarget is cast to DSSearchTarget.TargetDataTable twice, once for NewTargetRow and once for AddTargetRow. A comment justifies the cast by saying the resolved table must derive from that type. The enum-like values are also cast to int before being assigned to TargetStatusCd and TargetGroupStatusCd, and before being passed as the target type to addTarget. If tableTarget is already declared as TargetDataTable, and TargetStatus, TargetGroupStatus and TargetType already produce int values, all of these casts are noise. The comment then describes a relationship that does not exist. I am dropping the casts and that comment and calling the typed methods directly.

The alternative is to keep the casts as defensive documentation. I reject it, because a cast that can never fail hints to readers that the declared type is something looser than it is. I am relying on the compiler to prove the casts are redundant, since this is the only file being edited. If tableTarget's parameter type is something broader, NewTargetRow and AddTargetRow will not resolve. If any of those three types turns out to be a real enum, the assignments and the addTarget calls will not compile. In either case I stop and revisit, rather than changing other files. I am leaving the indexer assignment of TargetGroupId alone, including its comment, because it may deliberately bypass the typed setter.

Edge cases are mostly about not shifting behaviour. Removing a cast must not change which overload is chosen or what value is stored. The stored codes need to be the same integers as before. The placeholder TargetId must still be computed as -999 minus the current row count. Each row must still be added to the same table instance it was created from.

A test should pin down two things. The id passed to the monitor thread is the same one used to fetch the summary. Rows added for each of the four target options, addtarget, addtargetiprange, addtargetfile and addtargetnetgroup, carry the expected target type, active status, private group status, top-level group id and negative placeholder ids, exactly as before.